After clearing a quest in its dungeon and returning to the lobby, the quest list still shows the old state. The newly earned clear rank does not appear. Players should see their result right away in the lobby's quest list, without restarting or signing in again.

Today LeaveDungeon loads the lobby through AutoFade.LoadLevelWithLoadingScene. Its callback releases and cleans up the battle, ends the dungeon for PlayerHeros, and leaves the field service. QuestManager's cached quest lists are never touched. The lobby's quest popup probably reuses that cache, so it shows the list as it was before the clear, with no clear rank for the quest just finished. The fix is to call QuestManager.ClearAllData at the start of that callback, before the battle cleanup. This forces the popup to fetch fresh lists. Clearing everything is simpler than patching one cached entry, because the clear may change more than that entry, such as unlocking the next quest. I also update the method's summary to mention the cache.

ContinuousBattleScene has its own return path and probably needs a look for the same issue. A test should sign in, list scene_0101, start Q0102, win the battle, skip the scenario and close the result, then go back to the lobby. It should check that the popup lists two rows and that the second shows the clear_rank_s sprite.